The localized description text is decoded by its own helper rather than by the shared text codec. The codec itself sits under a vague "string helpers" name, and the line reader has no object for one line of its buffer. I want a single, clearly named decoding path and a plain line representation that leaves out the terminators.

Today the Description getter in the class under the unclear KdL9rsLYiYDFbNLRTIl namespace checks `replaced` the first time through. It sets the flag, decodes `base.Description` through `DescriptionDecoder.Decode`, writes the result back into `DescriptionValue`, and then returns `base.Description`. So later reads get the decoded text without decoding again. Separately, `StringHelpers.StringCodec.DecodeBase64Text` already does base64 decoding and reads the bytes as UTF-16 little-endian, two per character. That leaves two places that decode, and the codec's namespace and method name say little about their role.

I'm moving the codec under `Localization` and renaming it `TextCodec.DecodeBase64`. The getter will call it directly. I'm not keeping `DescriptionDecoder` as a thin wrapper, because that would preserve a second entry point for the same work. Every other caller of `StringCodec` or `DecodeBase64Text` has to be updated. I also need to check whether `DescriptionDecoder` is still referenced anywhere once the getter stops using it.

In the line-reading namespace I'm adding `LineSegment`. It holds the buffer, an offset and a length, with the terminators excluded. For now it copies no bytes and exposes no members beyond its constructor, so the reader code that will build it still needs a look. Tests should pin down three things. The description must decode to the expected UTF-16LE text. A second read must return the same value without decoding again. Malformed base64 must still surface the `FormatException` thrown by `Convert.FromBase64String`.